When the Outlook add-in links several mails at once, their lookups against solsarix Local overlap. Under Mono, a mail can then get the wrong sender's record. Linking several mails together must give each mail exactly its own sender's record, and this must hold across repeated rounds. The Outlook tests should cover this.

Today this test links the top mail and then unlinks it, one mail at a time, so it never makes lookups overlap. In the add-in, every service call goes through a single AddinService client. Mono's net.tcp client can hand overlapping calls each other's replies, so a mail may end up carrying another sender's solsarixReferenceID. The add-in fix is to put those calls behind a lock. That is simpler than building a client per call, and one call at a time is probably acceptable for lookups.

The test needs to reproduce the overlap. I link the top four mails in one go with LinkTopNumber=4 and then unlink them, and I repeat that for a few rounds because a race may not show on the first pass. Afterwards I also select mails 1 through 5 and use btnLink. After each link, one helper checks the results. Mail 1 must get type 2 / 2001, mail 3 must get 1 / 1002, and mail 5 must get 1 / 1001. Mails 2 and 4 must carry no solsarixReferenceID at all, so a reply that went to the wrong mail also fails the test.